This form's code has misspelled identifiers that make it harder to read and to search: the fields holding the remembered position of the real-size image dialog are spelled "Pisition", and the method that shows the image in that dialog is cut short as `realLoadImag`. The local variable in the extension check is named as if it already held a picture, but it holds the lower-cased name of any file. These names should read correctly and say what they hold. Behaviour must stay exactly the same: the same dialog placement, the same file filtering and the same zoom handling.

The form keeps one `realDialog` for its whole life. It remembers where the user left it in two int fields, `realDialogPisition_x` and `realDialogPisition_y`, which start at 150 and 0 in the constructor. They are saved from `realDialog.Left`/`Top` each time the dialog is hidden and written back before it is shown again. The method `realLoadImag` shows the dialog and calls `set_view(realDialog, 0)`. The enlarge, reduce, same-size and toggle handlers, and the code that runs when the selected file changes while the dialog is visible, all call it. The directory scan lower-cases each file name into `picture_filename` and checks it against .bmp, .gif, .png, .jpg, .jpeg, .tif and .ico.

None of this is wrong at run time. The problem is the names. "Pisition" is a misspelling, so anyone searching for "Position" misses these fields. `realLoadImag` drops its last letter, which invites someone to write a correctly spelled duplicate later. `picture_filename` is misleading because the variable holds every file's lower-cased name before the extension test has decided whether it is a picture. I want names that are spelled right and describe what the value is at the point it is assigned.

I am renaming in place and not adding wrapper members or keeping the old names as aliases. The fields and `realLoadImag` are private to this class, since the fields have no modifier and the method is marked private. That means every use should be in this class. Aliases would only keep the misspelling alive. The rename has to reach every site together: the declarations, the constructor's initial values, both hide paths that save `Left`/`Top`, the show path that restores them, and all six calls to the loader. If the class is partial, I still need to check the designer part for any reference, although private helpers like these are probably not wired there.

The same clean-up touches other forms in the project. The public `chang_toolTip` becomes `change_toolTip`, and because it is public, its caller on the settings path (`form14.change_toolTip()`) has to change at the same moment or the build breaks. A few locals and parameters there get clearer names as well: the struct-clearing parameter, the empty template slot, the loop bounds, and the grid-row setter. This form also defines `toolTip(bool)`, so I should check whether anything here reaches the renamed tooltip method. From what I can see, this class has its own `toolTip` and does not call `chang_toolTip` directly, but a quick search is worth doing.

For edge cases, nothing about logic changes. The first opening should still place the dialog at 150, 0. Closing the dialog with Hide after it has been moved should save the new coordinates. Reopening should restore them before `realLoadImage` shows the image. The extension check stays case-insensitive because `ToLower()` is still applied before the `EndsWith` tests, so ".JPG" keeps matching. The reduce path still clamps `pictureSize` to `power`, and the enlarge path still has no upper bound.

A test should pin down that behaviour, not the names. Open the real-size dialog and check that it appears at 150, 0. Move it, hide it, reopen it, and check that it comes back at the moved position. Enlarge, reduce and reset the size, and confirm the dialog redraws each time. Point the file list at a folder with mixed-case image extensions plus a non-image file, and confirm that only the images are listed. A compile of the whole solution confirms that no stale reference to the old spellings is left anywhere.